In the quote editor's save handler, the parsed tax-rate value sits in a local named `tax`. It is assigned to `_quote.TaxRate`, so the name reads like a tax amount. Please rename it so it clearly holds a rate and matches the property it fills. Behaviour must stay exactly the same.

The save handler parses `DiscountBox.Text` and `TaxRateBox.Text` with `decimal.TryParse`. If either fails, it shows the warning dialog and returns before anything is assigned. The discount goes into `discount` and the tax rate into `tax`, which is then copied to `_quote.TaxRate`. Next to `DiscountAmount`, a bare `tax` suggests a money amount rather than a rate. A later reader could easily mistake it for a computed tax total.

I'll rename the out variable to `taxRate` and update its one use in the `_quote.TaxRate` assignment. The name then matches the text box and the property. A rename could look wider, for example at `discount` or the parsing itself, but `discount` already maps cleanly onto `DiscountAmount`, so this one name is enough. Since behaviour doesn't change, no new test is needed. Any existing tests of invalid input and of assigning `TaxRate` should still pass.